Several tests build the same path under the home folder (".valmemex/dosdevices/" plus a port name) and create its folder by hand before linking a fake COM port there. That copied logic should live in one place. Then the tests agree on where stubs/ComPorts looks, and a change to that location needs only one edit.

Today the socat Cable helper, the device-list test for com4, and the two document-form tests for com42 and com5 each do the same thing. Each combines the Personal special folder with ".valmemex/dosdevices/" and the port name, then calls Directory.CreateDirectory on the parent so that socat's link or the empty placeholder file can be written. The logic lives in four places and encodes how stubs/ComPorts maps a Windows port name to a device off Windows. I want a single static helper, ComLink(port), in C3Steps, since the test classes already reach that shared class. It returns the path and makes sure the folder exists. Every caller does the creation today, so folding it in is harmless.

The callers keep their own work. Cable still starts socat and polls for the link. The other tests still write their empty file and clean up in their own try blocks. The port name passes through unchanged and stays lower-case ("com4"), as the callers use it now. The existing tests cover this already: the device list should still see the linked COM4, and the device-manager and COM42 flows should behave as before.